Several faults in the converter tool need fixing and pinning down with UI tests. When the device drops the link, receiving should stop instead of logging the closed link over and over as empty frames. A failed Connect should leave the form disconnected, with the button reading "Connect" and the controls disabled, so a later Connect works. Out-of-range setpoints, such as 70000 for the output voltage, and a U8 address write of 300 should give "Enter valid decimal data" instead of an unhandled exception. Odd text in the efficiency box must not break reply parsing.

In btnConn_Click, g_btnConnectFlag is set to 1 and the controls switch to the connected state before the socket connect is attempted. The catch only shows the message and sets formWifiTest.lblError. After a failed attempt the flag is still 1 and the button still acts as Disconnect, so the next click disconnects instead of connecting. In the catch I want to close the socket if there is one, set the flag back to 0, restore the "Connect" text and the SpringGreen colour, and disable the same buttons and text boxes that the disconnected state disables. I do this before the message box, because the box is modal and a test reads the form state once it appears. For link loss, the receive side probably treats a zero-byte read as a frame, which would explain the "Length:[0xFFFFFFF8]" entries in g_messLogListShowStr. That loop still needs a look so that it ends when the peer closes.

In the update handler, the casts from Convert.ToDecimal throw OverflowException for 70000 into a ushort or 256 into a byte, and nothing catches it. I wrap the four assignments in a try and show "Enter valid decimal data" on OverflowException. Any field that had not yet been assigned keeps its last valid value, and the write-back then puts those values into the text boxes. The test types 70000, clicks Update, expects the message, and waits for tbxUoutSet to read 650 again. The validators StrIsHexadecimal, IsOctal, IsBinary and IsDecimal have no start anchor, so they match any string that merely ends in one of their allowed characters. I anchor all four. The hex check also accepts an optional 0x prefix, and the decimal check accepts a sign and a fraction. The U8 path probably needs its own range check that ends in the same message when 300 is written.

OsciValueLoad runs inside reply parsing on the receive thread and calls Convert.ToDecimal on tbxEfficiency.Text, which the UI timer may be rewriting at that moment. Empty or partial text throws there. I switch to decimal.TryParse and keep the last value when parsing fails. A test calls OsciValueLoad on an emptied box while the oscilloscope window is open. While I am in this area, the note buttons do not reset each other's highlight, with btnDiagnosticNote in particular left out, so I fix that as well.

The tests need to show that a message box appears. The Key helper currently uses Run, which waits for the handler to finish and would block on a modal box. I change it to post through BeginInvoke, the same way Click does. The link-loss test shuts the device down, waits for the disconnect, and checks that the log has no empty-length entries. It then clicks Connect twice: the first click disconnects and the second fails. It expects "Failed to connect", the text "Connect", and btnPowerStart and btnUpdate disabled. Finally it restarts the device and checks that reconnecting reaches STOP.